The job scheduling panel decides whether the end-date controls are enabled by checking the run option against a bare 0 for "Once", and it does this in two places. The intent is hidden and fragile. Both checks should name the "Once" recurrence explicitly so readers and future edits keep them correct.

Right now, when the control is initialised and again when the run radio selection changes, `endCheckBox.Enabled` is set from `!((int)runRadioGroup.Value == 0)`. During initialisation `endDateBox` also gets that value. The comments explain that "Once" has item value 0, and `JobRecurrenceType.Once` probably already holds that value. The literal says nothing about why it is there. If someone reorders the items, the two copies can quietly drift from the enum. I want to compare against `(int)JobRecurrenceType.Once` using `!=` in both places, which also drops the awkward double negation. This only works if `JobRecurrenceType.Once` is really 0, so I need to check that.

Behaviour should stay exactly the same. Everything else in those statements stays as it is: the `(int)` unboxing, the chained assignment at init, and `endDateBox.Enabled` depending on `endCheckBox.Checked` on change. A test should pin down that selecting Once disables both end controls, and that every other recurrence enables the checkbox, with the date box enabled only while the checkbox is ticked.